The script compressor breaks when a script ends right after a closing brace of a function block, or after the brace and only line breaks. It should compress such input normally: "var a = 1; function f(x){ return x; }" becomes "var a=1;function f(x){return x;}".

After a block closes (bc reaches 0 and found is set), the compressor reads the next character with c=js[p++]. It then keeps reading while c is one of lineSeparatorChars, to decide whether a ';' has to be inserted after the block. Neither read checks p against js.Length. If the closing brace is the last character, or only newlines follow it, the index runs past the end of the string. That probably throws instead of producing output.

I plan to treat the end of the text as if it read ';'. The insertion logic that follows already skips adding a ';' when the block is followed by one, so no separator gets appended, which matches the expected output. This way is simpler than adding a separate end-of-input branch, and the while loop stops on its own because ';' is not a line separator. I'm adding two cases to KeepsWhatTheScriptMeans: the script ending exactly at '}', and the script ending with a trailing newline after it.